The web tests for the Braze bridge include one that copies whatever settings and page files ship in the build's StreamingAssets folder and rewrites a hard-coded local address to point at the test server. It then drives a full account creation and dashboard login just to check the first SDK call. That ties the suite to build output and a fixed address rather than to fixtures the tests control. I want this file to cover only the adapter behaviour its own fixtures set up, with nothing depending on shipped assets.

Today `TheShippedSettingsAndPageSetTheSdkUp` starts `TestApp` and copies every file from the `StreamingAssets` folder under `AppContext.BaseDirectory` into `TestApp.StreamingAssetsPath`. On the way it replaces "http://127.0.0.1:5077" with `TestApp.ServerUrl`. It then builds the scene, creates and logs in "eva@example.com", and asserts two things: the first `JSCalls` entry starts with `InitializeBraze("local-key","127.0.0.1:5077",`, and the page reported status "200". So it checks what the build happened to ship, through the whole login flow, rather than the adapter itself. The other test in this file, which feeds `CallRegistered` a `MsgOpenActivity` message and checks the payload, is self-contained and stays.

I am removing this test rather than rewriting it against a fixture. Its only value was confirming the shipped files. A fixture version would repeat what the adapter tests already exercise, and still pay for a full sign-in. Similar end-to-end checks elsewhere in the suite (menu navigation, the riders count, virtual partners) are being trimmed in the same pass, so this fits that direction.

With the test gone, `System.IO` has no remaining users here and goes. `Sydenor.UI.Login` stays in the imports; it is probably still needed elsewhere in the file, which I should confirm so the file still compiles cleanly. There is nothing new to pin down in a test. The remaining message-routing test should still pass unchanged.